The test comments in the play tests, and in the revive and result tests, are prefixed with tags such as J15, J16, J17, J18 and J19. These codes mean nothing to someone reading the test file. They point at a grouping or plan that the file never explains, so a reader has to guess what they stand for. The comments should read as plain descriptions of what each test checks. The header comment of each class should simply name the areas it covers. This keeps the tests readable on their own, without outside context.

Right now the class header in PlayTests reads "J15 a round, J16 items and skills in play, J19 pause, resume, quit and retry". Almost every test above its [Fact] has a comment that starts with one of those codes. Examples are "J15: from GameManager's MODE_GAME init through SET_STAGE…", "J19: the pause button stops time…" and "J16: the paddle gun starts…". One inline comment, in The_last_block_of_a_wave_loads_the_next_wave, also ends a phrase with "(J16)" after the bear gun fires itself. ResultTests has the same pattern. Its header is "J17 revive or game over at the end of a round, J18 the result", and two tests carry a comment that is only "// J17" or "// J18".

The problem is that these codes are labels from some outside grouping. Nothing in the test files explains them. The prose after each code already says what the test pins down, so the code adds nothing a reader can use. It only suggests that something else needs to be consulted. Where a comment is nothing but the code, as in ResultTests, it tells the reader nothing at all.

I considered a key near the top of each file explaining what J15 through J19 mean. That would keep the codes but still tie the tests to a numbering that has no meaning inside the code. The simpler fix is to drop the prefixes. Each comment should start directly with its description, and the headers should list the areas in plain words: "a round, items and skills in play, pause, resume, quit and retry" and "revive or game over at the end of a round, and the result". The comments that were only a code get deleted outright. The test names, such as Yes_on_the_revival_popup_buys_the_revival_for_7_rubies_and_continues_after_the_countdown, already describe those tests, so a bare label replaced by nothing loses nothing.

A few cases need care. Some comments run over two lines, for example the lost-ball comment with "(or, for the cat, its extra life)" and the show-time ones. Only the first line carries the prefix, so the continuation lines stay as they are. The parenthetical "(J16)" in the middle of the bear gun sentence must be removed without breaking the sentence. It should read "the hunter's bear gun fires itself; without its frame events it hits nothing". I also want to keep the wording of each description exactly. Things like "1.3 a second", "the last ten count on screen", "50 seconds less the pet's stat" and "30 seconds" are real statements about behaviour, and I should not paraphrase them. In the ResultTests header, dropping "J18" would leave "the result" hanging, so it gets an "and" to read naturally.

Nothing outside the comments should change. The test bodies, assertions, helper methods like X, the constructors calling Scene.Reset(), and the ACCOUNT constant all stay exactly as they are. Before finishing, I'll search the rest of the test project for any other stray J-number tags. The same convention probably appears in sibling test files, and leaving it there would undo the consistency.

No new test is needed, since only comments change. The check is that the suites still compile and that the existing tests behave exactly as before. A search for the codes in the edited files should come back empty.